In the sprite-to-texture helper in SFun, the local holding the copied region is named `newText`. That reads like a string, not a texture. Rename it so the variable clearly names the texture it holds. This makes the method easier to read and review, and the behaviour must not change.

The method checks whether the sprite's rect width differs from its texture's width. If it does, it builds a new Texture2D sized to the sprite rect. It then reads that region's pixels from the source texture through textureRect, sets them on the new texture, applies them and returns it. Otherwise it returns the shared sprite.texture. The temporary is named `newText`, which suggests text and sits oddly beside `newColors`. I'll rename it to `newTexture` everywhere it is declared and used, and change nothing else.

Since the variable is local, no callers are affected. This is only a naming fix, so the width-only check and the pixel copy stay as they are. They should be looked at separately, not mixed into this rename. A test only needs to confirm that the method still returns a texture of the sprite rect's size for an atlas sprite. It should also confirm that it still returns the original texture when the widths match.